The tutorial scripts, starting with the first-user-level-up tutorial, still check the current scene against the old upper-case UI type names (MAIN, MISSION). Those names no longer match the renamed UI type enum. Point the checks at the current main and mission-select screen values so the code builds and the tutorials trigger on the right screens.

The level-up tutorial's UI branch runs only when m_iLoadedLevel is the UI level and m_iSceneType is either the main screen or the mission screen. It writes those as fcE_UI_TYPE.MAIN and fcE_UI_TYPE.MISSION. The UI type enum now uses PascalCase names, with Main for the main screen and SelectMission for mission select, so these references break.

The fix here is a name swap, not a change in logic. I keep the same OR pairing and the same nested CheckRunCommon guard, and only switch to Main and SelectMission. I could route the checks through the new world-screen enum (Lobby/Title), but that enum is defined from these fcE_UI_TYPE values. Using fcE_UI_TYPE directly keeps the check consistent with the sibling tutorials, FirstWanted, FirstHeroCollection and FirstStageAllClear, which need the same rename. One thing a test should pin down: this tutorial still starts from both the main screen and mission select, and from no other screen.